The card play tests repeat the same two-step setup in roughly a dozen places: deal a named card face down on top, then run the session with "wait 3" to turn it. They also read the game's last-requested music through the same long reflection expression in two assertions. This makes the tests noisy and easy to get subtly wrong when one copy drifts. I want the setup and the music lookup each written once and used everywhere in the file, so that every test reads as its intent. Test behaviour should stay exactly the same.

In CCardPlayTests, most card tests begin the same way. They call CNewGame.Top with a card identifier such as "Door01", "Chasm01", "Net01" or a parameterised sCard, and then call CSession.Do(CNewGame.Card, "wait 3") so the card turns before the test acts on it. The pair appears in the trap tool, chasm, ambush, clear/empty room, first aid, dump, secret passage, wait, and several net tests, and once inside a loop in the exit-building test. Separately, two assertions read the private static field LastMusic on CGame by calling typeof(CGame).GetField with BindingFlags.NonPublic | BindingFlags.Static and GetValue(null). One is the nightfall check in the exit test, the other is the clock/music theory test.

Nothing here is broken. The issue is duplication. If the wait needed to turn a card ever changes, every copy would have to change with it, and the reflection expression buries what each assertion is about. The file already has small static helpers next to the Game property, such as Act, Carried and Pick, so adding two more in the same style fits.

I'll add a static Turn(string sUID) that does exactly the Top-then-"wait 3" pair. I'll also add a static read-only property LastMusic that wraps the reflection lookup and returns object, the same type GetValue gives today. That way Assert.Equal("Music_Game_03", LastMusic) resolves to the same overload it does now. A method like GetLastMusic() would also work. A property reads better in the asserts and matches how Game is already exposed. I'm keeping the return value of CSession.Do discarded inside Turn, because none of the call sites use the output of that turn step. The tests that capture output do it with their own later CSession.Do calls, and those stay as they are.

I need to be careful at the call sites where the original sequence differs. The clock/music test runs CSession.Do(CNewGame.Card, "wait 1", "show") rather than "wait 3" after setting up, so it must not become a Turn call. Only its LastMusic read changes. Inside the exit-building loop, the Top and "wait 3" pair is followed by counting deck and discard before Act(1). Turn keeps that order, so the count still comes after the card has turned.

The reflection lookup runs on every access to the property and is never cached. This matters because LastMusic is static on CGame and may change between reads. A cached FieldInfo would be fine, but caching the value would not. The BindingFlags usage stays in the file, so the existing using for System.Reflection is still needed. I'll keep the doc comments short, in the file's existing summary-tag style.

Since this is a refactor of test code, the tests themselves are the check. Every existing case, including each seed and parameter row, should pass unchanged. In particular, the nightfall assertion should still see "Music_Game_03", and the theory rows should still see their sMusic. If any test starts failing, that would mean a call site didn't match the exact two-step sequence and was wrongly folded into Turn.